The baseline picker copies the workspace id and name filter from its data object into the get-baselines request through explicit string casts. These casts are probably redundant now and obscure the real types. The request should be filled straight from the typed values, and behave exactly as before.

Today the get-baselines query assigns parms.workspaceItemId and parms.baselineNameFilter by casting data.WorkspaceID and data.NameFilter to string. parms.componentItemId, next to them, is already assigned with no cast. This is probably part of a broader typing cleanup: in the baseline handlers, the cast of a component working copy's Parent to com.ibm.team.repository.Item before reading ItemId is going away too. I'll assume data's WorkspaceID and NameFilter are, or are being made, string-typed, but I need to check that declaration. If either is still object, dropping the cast will not compile.

Behaviour should not change. A null value cast to string stays null, so the later parms.workspaceItemId != null check still decides whether a limit is set. The comment that WorkspaceID should be empty for a repository search still applies. A test should confirm that a repository search with no workspace id still goes out without a limit. A workspace or stream query should still get one, and the name filter should pass through unchanged.